This selectable control is being moved onto the new AppWorkspace component, and it no longer builds against it. The new workspace names its mouse actions and cursor priorities differently. The move action, the four corner handles, the four edge handles and the priority levels all have new names. I want the control to compile against the new workspace and behave exactly as before. Snapping while moving or resizing from any handle must line edges up the same way. The relation-connect mode and the text-edit-only mode must keep their current cursor and priority behaviour.

Two parts of this control still use the old workspace vocabulary. The first is GetAction. In Modie.ConfigDataConnectRelation mode it returns an action tagged Selected at the highest visible cursor priority. When the control is not in Edit mode, text editing is the only thing it allows, so it returns Selected at the minimum priority. The second is the snapping routine. It takes the rotated action and decides which edges of the figure may be pulled toward a neighbour. Move, SW, RotatedW and NW free the left edge. Move, NW, RotatedN and NE free the top edge. NE, RotatedE and SE free the right edge. SE, RotatedS and SW free the bottom edge. After that it checks twice whether the action is Move. For a move it folds the left and right offsets into one X shift, and the top and bottom offsets into one Y shift. For a resize it turns the edge offsets into a size change.

The new workspace uses different names. Moving is MoveAll. Side handles are ResizeLeftLine, ResizeTopLine, ResizeRightLine and ResizeBottomLine. Corner handles are named by the edge they lead along when going clockwise. So NW becomes ResizeTopAll, NE becomes ResizeRightAll, SE becomes ResizeBottomAll and SW becomes ResizeLeftAll. The risk is in that corner mapping. Each corner frees two edges, so each ResizeXAll name has to appear in exactly the two edge tests its old compass name appeared in. ResizeTopAll, for example, belongs in the left and top tests. ResizeLeftAll belongs in the left and bottom tests. If one corner is misplaced, dragging that handle would snap the wrong edge and still compile cleanly. So I check all four tests against the old ones name by name, not by position.

I keep the structure of the snapping as it is. The rotatedAction computation, the bor + 1 starting offsets, the evaluate step and the MinDiff folding all stay the same. The only change is that the two Move checks test MoveAll. I could rewrite the four tests as a lookup from action to edges, but that would be a behaviour-neutral refactor mixed into a port, and it would make the mapping harder to review.

In GetAction, relation mode needs the highest level of the new CursorPriority scale, which I take to be High. The text-edit branch needs the lowest, Lowest, which is the same name the label control uses for its editing state. For the action itself I use Action.None. In both branches the control only reports the cursor and the hit state and starts no drag. The arguments for MouseOverObj(e) and the trailing booleans stay exactly as they are. I should still confirm in the new enum that High is the top priority that is actually drawn, so relation mode keeps winning over neighbours.

This is not the only place that needs the rename. The text box control's split snapping passes ScaleRight and ScaleLeft to GetSnaping. Those need to become ResizeRightLine and ResizeLeftLine, because the snapping routine must recognise them as right-edge and left-edge resizes. Draw priorities, GrabPosition values used in RenderGrabBox, and other CursorPriority uses in sibling controls need the same treatment.

A test should drag each of the eight handles and the body near a neighbouring figure. For every drag, it should check that only the expected edges snap. A move must keep the size unchanged, and a resize must keep the opposite edge fixed. It should also confirm that a text box split still snaps both halves. Finally, GetAction should return High in relation mode and Lowest in text-edit-only mode, both with no action attached.